Listing the mining archive damages the project in use. After an object is kept in the archive or removed from it, the status bar shows "Archive: N objects: …". While it builds that listing, the program reads an archived object and overwrites the project's current isoline and contour files with that object's data. If the object read holds no isolines or contours, the user's present work is lost. Showing the archive must leave the project's isoline and contour files byte-for-byte unchanged, and it must leave no extra files in the project folder.

The listing code calls myMin.KeepLoadArchive in mode 2 to get kArchive and arcName. The reader also writes the loaded object's isolines and contours to the file names it is given, and we pass myMin.fIzoline and myMin.fContour, the project's own files. So every listing overwrites them with the archived object's data. The current test never catches this. It merges, keeps the same object twice and compares contours, so the object it reads back matches what is on disk.

I do not want to change KeepLoadArchive itself, because it probably serves real loads as well. A flag to skip the file output would reach further into that routine. The simplest fix is to give the listing call two scratch paths under myMin.minPath, farcizo.lin and farccont.lin, and delete both once the call returns. The project files are then never touched, and nothing is left behind. File.Delete does not fail on a missing file, so an object with no isolines or contours is fine. I should still check that the reader does not depend on the output name being the project file.

The test needs a case where the object read differs from the current state. First I keep an object "Plain" before any isolines exist. Then I build the grid, merge, and snapshot the isoline file, the contour file and the folder's file list. Next I keep "Pit" and check the status text "Archive: 2 objects: 1 Plain, 2 Pit". Then I remove, so the listing reads "Plain". The test asserts "Archive: 1 objects: 1 Plain", unchanged isoline and contour bytes, and the same directory listing, which shows the scratch files are gone. Reading the status text appears twice now, so a small Status helper is worth adding, and the cross-check test can use it too.